The supplier credit note form's add-item and remove-item handlers are bound to AddItemButton and RemoveItemButton. Those controls no longer match the form's designer, so adding or removing a line does nothing or fails to compile. The handlers should react to the form's current Add button and Delete menu item, like the other purchase forms.

In SupplierCreditNoteForm, OnAddItemClick handles AddItemButton.Click and OnRemoveItemClick handles RemoveItemButton.Click. The related purchase forms now wire the same actions to the current UI controls. PurchaseReturnForm uses AddButton.Click for adding and DeleteMenuItem.Click for removing, and SupplierDebitNoteForm uses DeleteMenuItem.Click for removing. Because a Handles clause must name a WithEvents control that exists on the form, a stale name here breaks the build, or at best leaves the action unreachable. The credit note's designer probably declares AddButton and DeleteMenuItem, but I still need to confirm that.

I'm only changing the Handles targets. The handler bodies stay the same, including the Add/Update rights check and the confirmation prompt. I considered wiring the events with AddHandler in the load code instead, but I'm keeping declarative Handles to match the sibling forms.

To test it, click Add and confirm a line is added only when the user has the Add or Update right on purchase_credit_note. Then use Delete on the selected line, check that the confirmation respects the confirm-actions setting, and check that lines are renumbered afterwards.